The JRPC call and reply paths pick trace categories with bare integers such as 4, 5 and 6. Nobody can tell from the code which trace category a message belongs to. That makes it easy to get wrong and hard to search for. I want these call sites to name their categories symbolically, matching what the rest of the codebase is moving to. Tracing behaviour must stay exactly the same: same levels, same messages, same dumps.

Right now the outgoing call path logs "Sending call message" under category 4. It checks isTracing(6) before dumping the message IOV. The reply path logs "Processing reply message" under 4 and checks isTracing(5) before its dump. Other files are swapping numbers like 79, 38, 66 and 107 for named members of devmgr.trace.TraceConstants, such as ALL_ERRORS and DMV_AUTO_DISCOVERY. So the plan here is the same. 4 becomes TraceConstants.JRPC, 6 becomes JRPC_OUT and 5 becomes JRPC_IN. This file uses fully qualified names and has no using aliases, so I'll write global::devmgr.trace.TraceConstants. I'll add those constants to TraceConstants if they aren't there yet.

The risk is a mismatch. I need to confirm that JRPC, JRPC_OUT and JRPC_IN are really 4, 6 and 5. Otherwise messages quietly move to another category. I'm leaving the level arguments passed to RPCDebug.dumpIOV (6 and 5) as they are for now. They should still agree with the new guard constants, but whether that parameter means the same thing still needs a look. A good test compares the constant values against the old literals. It should also check that enabling JRPC_OUT alone dumps only outgoing messages, and that JRPC_IN alone dumps only replies.